The UI test helpers are too thin for the next tests. They cannot answer a file-open dialog, click a picture box, restart the program, write to its database, or build a picture file to pick. Queries need values pasted into the SQL text. A form can only be waited for by its exact name, not by its class. An action run when a form shows cannot have its own message boxes answered. I want helpers that cover all of this so tests can reach the printing, picture and restart paths. The Windows folder should also be in one shared spot, and leftover debug output should go.

Today Watcher_Tick goes through the open forms on every tick. It answers each MessageBoxForm and records its text. For any other form that is visible and whose Name is a key in OnShown, it removes the entry and runs the action right there, inside the tick. That is the weak point. If the action clicks a button that raises a message box, the message box runs its modal loop while the tick handler is still on the stack. The watcher probably does not get a fresh tick to answer it, so the test hangs until WaitFor times out. I'll post the action with f.BeginInvoke instead. The tick then returns at once and the action runs from the message loop, where later ticks can still answer its dialogs.

Matching only on f.Name is also too narrow. The system file dialog's form has no name I control, so I'll work out a key per form: the Name if OnShown has it, otherwise the class name. That lets ChooseFile register for "DialogForm". It reaches the dialog object through the form's "owner" field, sets the text of "fileNameComboBox", and clicks "openSaveButton". Those fields are private and are probably declared on a base class of the concrete dialog. So Field has to walk BaseType until GetField finds the name, and it becomes Public for tests to use. One edge case: if the name is never found, the loop walks off past Object and fails with a null reference rather than a clear message. That is acceptable in a test helper but worth knowing. The control names are runtime internals, so ChooseFile depends on the runtime that hosts the tests.

Picture boxes have no PerformClick, so Click calls the protected Control.OnClick through reflection. NewPicture writes a blank PNG of a given size into HOME, for tests that load a logo. Because it uses Drawing with the namespace written out, I can drop the System.Drawing import.

On the database side, Query takes a ParamArray of values. It builds an ADODB.Command whose parameters come from CreateParameter with only the value set, and opens the recordset on that command. Execute reuses the same builder for updates, and Scalar passes its values through. Existing callers pass no values and get an empty array, so they behave as before. Whether the provider infers every parameter type from a bare value still needs a look, mainly for strings against integers. Restart clicks cmdExit on frmMain, pumps, and calls StartProgram again, to test that settings survive a restart.

A few small things go with this. A WinDir property replaces the repeated lookup of the WINDIR variable here and in the wizard and cheque tests. The assertion in FinishWizard uses Assert.IsTrue. The "MSGS:" line in CloseAll was leftover debugging, so it goes. The reset also stops setting App.ChequeDB to Nothing after closing it. I should confirm that nothing reads that reference between the reset and the next start.

The tests should pin down each of these paths. A write-and-print test should set DateType, SecureStyle, SecureChar and AmountWidth through Execute with ? marks and check the printed page. Another should point PrinterName at a missing printer and check that nothing is saved. Existing tests must still pass with WinDir and the parameterless Query. Any test that uses ChooseFile from an action that also raises a message box checks the BeginInvoke path.